Two bugs in the audit proxy. When a bidding offer audit is registered, the zeroed prices that should only appear in the stored audit record are also written back onto the caller's offer objects. The caller's own data is silently changed. And when an audit value is too large and goes to the file manager, any non-ASCII text, such as Spanish accents, is corrupted in the saved JSON file. Audits should leave the caller's objects untouched and keep the file contents byte-for-byte faithful.

Right now the proxy casts MyObject to a List of BiddinOfferSupplier<Guid> and runs a Select that sets each ProductSupplierProduct.Price to 0 before serializing. That list is the same instance the caller passed in, so the lambda mutates the caller's offers. The existing test, RegisterAudit_BlanksThePricesOfCreatedOffers, only checks the stored JSON, which is why this went unnoticed. For large values, the FileDescriptor's FileData comes from Encoding.ASCII.GetBytes on Next_Value. ASCII turns characters like "ñ" into "?", so the stored JSON differs from what was serialized.

For the offers, I'll make a deep copy by round-tripping the list through SerializeObject and JsonConvert.DeserializeObject, then blank the prices on the copy. A shallow copy of the list wouldn't help, because the Price lives on nested objects that would still be shared. Writing a hand-made clone would depend on the object's shape. The round-trip reuses the same serializer settings that produce the stored value. For the file, switching to Encoding.UTF8 is the right fix, since JSON is expected to be UTF-8. The file size changes for non-ASCII content, so a fixed length check no longer makes sense.

In the tests, the offer test should assert that the original offers still have prices 10 and 25.5 after RegisterAudit. The file-manager test should use a value with a non-ASCII character, still long enough to exceed the size threshold. It should then compare the downloaded bytes, decoded as UTF-8, with JsonConvert.SerializeObject of that value. Replacing the hardcoded length assertion this way checks the real content.